Syncing a paired Outlook folder with a CalDAV/CardDAV collection does not work. Each pair stops before syncing anything. The start and end times are never recorded. Remote files are not told apart by name, and items deleted on the server are not removed from Outlook. What I want: each active pair downloads every remote resource once, keyed by its file name (for example "a.ics"), and updates a changed resource instead of duplicating it. The pair's start and end times should be stamped. In two-way mode, Outlook items whose server resource is gone should be deleted.

The sync loop reads active pairs with Database.getData("pair", "status", ...). The body then reads data["id"], "username", "password", "remotePath" and "transferType", none of which the query returns. So the first column access throws, the pair-level catch runs, and nothing syncs. The same mismatch exists for Item rows. The query asks for folderID, eURLName, eTag and folderType, but the deletion path reads items["eEntryID"]. I'll select all columns for pair, and for Item I'll add id and eEntryID to the column list. That keeps the reads and the query in agreement without guessing which pair columns later code will want.

The startTime and endTime stamps pass a bare column name as the SET clause, which is not a valid assignment. They should say "startTime = CURRENT_TIMESTAMP" and "endTime = CURRENT_TIMESTAMP". This applies in three places: the pair start, the missing-remote-collection branch, and the pair-level catch that runs when activeFolderID is nonzero. CURRENT_TIMESTAMP is probably understood by whatever engine Database wraps, but that still needs a look.

The deeper problem is naming. Every place that turns a resource address into a name cuts after LastIndexOf('.'). That yields the extension ("ics", "vcf"), not the file name. Every resource therefore collapses to the same eURLName key, and the rewritten resourceUrl is wrong. The right cut is after the last '/', which gives the final path segment. This also makes the existing empty-name check meaningful. The collection's own entry in the listing ends in '/', so its name is empty and it is skipped, which is what the skip comment intends. I'll change the log listing, the skip test and the fileName/resourceUrl computation together, and fix the comments that describe them. The match address for two-way deletion is built as remotePath + '\\' + eURLName. A backslash can never match a URL, so every stored item would look missing, and those with folderType "2" would be deleted locally. It has to be '/'. The test helper saves remotePath with the trailing '/' trimmed, so a single separator is correct.

Finding the local Outlook item is also broken. rdoItems.Find("[" + eEntryID + "]") treats the stored ID as a property name. The download handlers store the remote UID in ReceivedByName, and they key Item rows by eEntryID = UID within folderID. So the lookup must be "[ReceivedByName] = " plus the quoted UID, both in the transferType 2 deletion loop and in the check for a row whose local item is gone. The other handlers double single quotes inline. Here I'll route the literal through Sync.QuoteSqlText so a UID containing a quote stays one string literal, and I'll check that it produces the same quoting as those handlers.

Other pieces have to line up with this. The task and calendar handlers now write to the Item table with eTag/eEntryID/folderID, look up by ReceivedByName, and pass "UID:" as the property name. This loop reads eURLName, eEntryID, eTag and folderType from that same table, so the column names must agree. Contact handling and anything else that still uses EntryID lookups probably needs the same treatment.

A test should pair a calendar holding a.ics and b.ics and press Sync. It should then assert that exactly two calendar items exist, with ReceivedByName "event-a" and "event-b". It should also assert two Item rows with eURLName 'a.ics' and 'b.ics' and non-empty eTag. Changing one resource and syncing again should replace that item, not add a duplicate. The pair's startTime and endTime should be set. In two-way mode, deleting a resource on the server and syncing should remove the matching Outlook item while leaving the other.